The client and server team managers each carry their own identical copy of the registry-backed members: the OnChanged passthrough, All, Get and IsPlayerInTeam. The two copies have to be kept in sync by hand, so a fix in one can silently miss the other. I want this shared behaviour defined once, with no change to how either manager behaves.

Today ClientTeamManager and ServerTeamManager each hold a private NetworkTeamRegistry, forward OnChanged to the registry's OnChanged, expose All and Get straight from the registry, and answer IsPlayerInTeam by checking whether Get(teamId) is controlled by the client, with a null team counting as false. The copies are character for character the same. The only differences between the classes are the extra dependency (IClientCommandProcessor on the client, LocalCommandChannel on the server) and the role-specific methods such as GetAllForPlayer and ForceJoin.

I'll move the common members into an abstract TeamManager base that implements ITeamManager and holds the registry as a protected field, since the role-specific methods still read it. Each manager then inherits from the base and passes the registry to it through base(registry). The `using System` directives become unneeded once Action is no longer used directly in these files. I prefer a base class to composition here because the members are plain delegation with nothing to vary.

Tests should confirm that IsPlayerInTeam still returns false for an unknown team id, and that setting OnChanged on either manager still reaches the shared registry.